The soldier classes' CalculateStats methods are cluttered with explicit (float) casts on the initial parameter values when computing current and next-level stats. The casts add noise and probably trigger redundant-cast warnings. Similar clutter exists elsewhere, such as doubled semicolons and unneeded "as Transform" casts on Instantiate results. I want the Rifleman stat calculation cleaned up consistently with the other soldier types, with every computed value staying exactly the same.

In Rifleman.CalculateStats, each stat is computed as the skill's lvl times a step plus the initial value: damage by 1f, HP by 10, melee by 3, range by 1. The "Next" variants use lvl + 1. Every initial term (paraDmgInitial, paraHPInitial, paraMeleeInitial, paraRangeInitial) is wrapped in a (float) cast. Those fields are probably already float, which would make the casts no-ops. For the damage line it barely matters anyway, because lvl * 1f is already float and the addition promotes. The HP, melee and range lines multiply by integer literals, so they stay float only if the initial fields really are float. I still need to check the field declarations in Soldier before dropping the casts, because if any field were an int, removing the cast would change the addition to integer math.

I'm doing the same sweep across Shotgunman, MGunner, SMGunner, Sandbag and Sniper. That covers the stray double semicolons and the "as Transform" casts in ManagerGameplay, where Instantiate with a Transform argument already returns Transform. Keeping the style uniform across all soldier subclasses matters more to me than touching only one file. The formulas, step sizes and the call to base.CalculateStats stay unchanged. A test should pin down that paraDmg, paraHP, paraMelee, paraRange and their Next values match the previous results for a few skill levels, including level 0.